When an imported CSV holds a value the database lookup rejects, such as a non-numeric key like "abc", the failure only goes to the console. The user sees nothing. They should get a visible error message and stay on the first wizard page, as already happens when the key column is missing.

In the import path there is a catch block that sets ImpF = true and returns. Its message, "Error: Failed to retrieve the required data from the DataBase.", goes to Console.WriteLine along with the exception text. In a WinForms wizard nobody sees that, so a bad value in the key column fails silently. The missing-key-column case already reaches the user as a message. The fix is to use MessageBox.Show in this catch block, with the same text minus the "Error: " prefix, plus e.Message and an error icon. That matches how the other import errors surface. Keeping ImpF and the early return keeps the wizard from advancing.

The existing test for a CSV without the key column gets extended to cover this. It feeds a row with the full Header and "abc" as the key. It should assert that some captured message starts with "Failed to retrieve the required data from the DataBase." and that the wizard stays on tabPage1. I use a prefix match because the exception text after the newline depends on the database.